Several of our game test classes each carry their own small helper for reading the text of a named UI label, and the copies have drifted. Some look only on the named object, others also search its children, and the Steam tests have an alert-specific variant. Reading a label should work one way everywhere, so a test doesn't pass or fail just because of which copy it uses, and new tests don't copy yet another version.

Right now SetupTests has a static Text(name) that calls Player.Find(name).GetComponent<TMPro.TMP_Text>().text. MenuTests and SimulationTests each define Text with GetComponentInChildren<TMP_Text>() instead. SteamTests has Alert(), which hard-codes "ModalAlertPanel._titleText" and uses GetComponent. The callers always pass the same kind of hierarchical name, such as "ModalWindowPanel.headerText" or "SetupUI._nationsCount", so this is one operation written four times. I'll put a single static Text on GameRun, since every one of these tests already builds a GameRun, and delete the local copies. I'll have it use GetComponentInChildren. Unity checks the object itself before its children, so the labels that the GetComponent copies read directly should still resolve. Names like "NationView.nationName" or "ListingPage_LoadGame.headerText" also keep working if their TMP_Text sits on a child. I won't keep Alert() as a wrapper. Passing "ModalAlertPanel._titleText" at the call site reads just as clearly.

Other test files that change alongside this probably have their own copies and need the same swap. I should search the test project for remaining TMP_Text lookups. The existing assertions are the check: the header texts like "Replace scenario?" and "Quit the game?", the "3", "1", "1" counts in setup, "Submitted" in the Steam flow, and the German and English listing headers must still match, with Engine.errors staying at 0.